The test harness that starts MainForm on its own UI thread breaks as soon as one test process starts more than one app instance. From the second instance on, async continuations never come back, so awaited work such as update checks or dialogs hangs. Separately, when the harness closes dialogs and collects their text, Mono message boxes come back without their message, so tests cannot assert on what the user was told. Tests in one process need to start several app instances reliably and read message box text.

Today the host spins up a thread, creates MainForm, hooks Shown and calls Application.Run. Whatever synchronization context Mono installs is left in place. As I understand it, Mono's WindowsFormsSynchronizationContext marshals posts through one static control. That control is created on the first UI thread in the process. Once that thread's message loop has ended, continuations posted from a later AppHost's UI thread go to a dead thread and never run.

The fix is to give each UI thread its own context. Before constructing MainForm, I create a plain Control and force its handle with CreateControl so it belongs to this thread. I turn off WindowsFormsSynchronizationContext.AutoInstall so Application.Run does not replace my context. Then I install a small SynchronizationContext subclass that posts through that control. Post uses BeginInvoke and swallows exceptions, because a post that arrives after the form is torn down should not crash the test thread. Send uses Invoke. CreateCopy returns the same instance, since it only wraps a thread-bound control. I prefer this to patching Mono's static field by reflection: it is per-thread by construction and does not rely on internals beyond AutoInstall.

Second, CloseDialogs gathers text by walking child controls, but Mono's MessageBox draws its message itself and has no Label. I add a helper that reads the private msgbox_text field by reflection and puts it before the child-control text. If the field is missing or null, it yields an empty string, so ordinary dialogs come out as before. The export and service tests depend on CloseDialogs returning the message, so they pin both fixes down. They start several hosts in one process, await completion, and assert on message content.